The channel and setup pages reload every control from the shared DataManager whenever Refresh runs. That includes a Refresh that only comes from the page being enabled or disabled. The user then loses the current selection and scroll position, and the page flickers. Enabling or disabling a page should leave its displayed state alone.

This page overrides Refresh so that it sets _Initializing and rebinds every control from the DataManager. Refresh is the ordinary Control method, though, so it probably also runs when the host only toggles Enabled on the page. That turns a visual state change into a full data reload. The cost is the rebinding described in the comments: lost selection, a reset scroll index in the grid pages, and a needless round trip through the change handlers. I can't rename Refresh, because IFormBase callers and the framework both reach it. Copying an "enabled is changing" flag into each form would duplicate the same logic across more than a dozen pages. So I derive FormChannelsSetup from the shared FormPageBase, which exposes EnabledChanging, and make Refresh return before touching _Initializing.

The same base swap and guard go into every other page form: the CH, RG, WX and EXP groups, the Configuration, GPS, Advanced DSC and Usable Channels pages, and the EXP edit page. A test should check two things. Toggling Enabled on a page must leave its control values and scroll position untouched. An ordinary Refresh must still reload from the DataManager.